The platform tilt test doesn't exercise real behaviour. It teleports the player onto the platform and forces the platform's rotation by hand, so it only checks that a rotation gets clamped. It should show the real mechanic: the platform tilts under a walking player, stays within its turn range, lets the player slide to the far end and stop, then springs back after the player leaves.

Today the test loads level 0, runs one frame, sets `Level.player.transform.position` directly onto the platform, and then writes `Quaternion.Euler(15, 0, 0)` into the platform's rotation. After one frame it checks that the x angle is 5. That clamps an artificial rotation that no gameplay produced, and the teleport skips the dialogs and obstacles a player meets on the way. It proves little about whether `airGround` reacts to weight. I want the player to get there by input. That means running frames, dismissing each dialog with `Game.EndDialog`, holding D and LeftShift, and tapping K on the 20-frame steps to jump onto the first power cube, over the second cube and the eye, and up onto the platform's near end.

Once the player is on the near end, I assert that `backFlag` is false and the platform sits at about 355 degrees, one side of the range. After 80 idle frames the player should have slid to the far end. At that point the platform should read about 5 degrees and the player's z should be between 31 and 31.5, so the player stops rather than falling off. Local Euler angles wrap, which is why the lower bound reads as 355 and not -5. I use a 0.5-degree tolerance because the tilt settles physically. Walking off with D and waiting must still set `backFlag` and bring x under 1. The frame counts are tuned by hand, so they are fragile if movement speed changes.